Several event kinds and stage names in the trading journal read inconsistently. For example, the amendment risk check kind ends in "Recorded", and the first amendment risk stage is called "Preflight". Rename them to one consistent scheme so the validators, replay and serialization code read the same way. Validation rules must not change.

Today `OrderAmendmentRiskCheckValidator.Validate` throws "Missing amendment risk check." unless the event kind is `OrderAmendmentRiskCheckRecorded` and the check is present. It then ties the stage to the expected review: at the `Preflight` stage `ExpectedReview` must be null, and at any other stage it must be present. The names are the problem, not the logic. Related kinds and stages elsewhere are also being renamed to one scheme. Examples are the capture marker kinds, the protection update kind, and the `CompatibleAppendRecovery` descriptor argument. So this validator has to follow the new enum member names or it will not compile.

I keep the conditions exactly as they are and change only the referenced names. Before relying on the rename, I still need to check how `TradingEvent` serializes its `Kind` and the stage. If they are written as strings, older journals would no longer deserialize, and the replay format checks would need a look. A test should pin that the first stage still requires a null expected review and later stages still require one. It should also check that a wrong kind or a missing check still throws.